Several local variables in the mortar-and-pestle minigame have names that say something different from what they hold. A list of LOD body renderers is called franksList. The pestle's sideways displacement is called angle. An average speed in revolutions per second is called timeSec, and its comment has to start with "despite its name". A gold-result counter is called bg. Anyone reading or tuning this code can be misled by these names, for example into thinking the roll formula or the scoring compares the wrong units. Rename them to match their meaning. Behaviour must stay exactly the same.

This file has four names that fight with what they hold. In UseFragments, franksList collects the MeshRenderers whose names match LodNames and that are enabled and active in the hierarchy. Those are the visible LOD bodies that get hidden when at least two inactive shattered parts exist. In ApplyPestle, angle is _pestleAmp times sin(_phase) times _dir. It is a distance that gets multiplied by _pestleSide to move the pivot. Only after that is it divided by _pestleRadius and turned into degrees for the roll. In EndStage, timeSec is RevsPerStage divided by the clamped stage time, so it is rev/s, and the comment even warns about this. In the progress update, bg counts results at or above 1, which are gold results.

The problem is readability only, but it is a real one. Calling a displacement angle makes the roll expression look like it divides an angle by a radius, which invites someone to "fix" it. A variable named timeSec compared against GoldRps and GoodRps looks inverted, as if slower times won. So the plan is straight local renames with no logic change. franksList becomes lodBodies, to match the existing comment about visible LOD bodies. angle becomes offset. timeSec becomes revsPerSec. bg becomes gold.

I'm not going further than renaming. I could pull the roll conversion into a helper or turn the thresholds into a small scoring function, but that would change structure in a change whose value is being obviously behaviour-neutral. I'll keep every expression, log string and comparison as it is and only swap identifiers. The Turkish log messages keep their wording; only the variable they print changes name. I'll also reword the EndStage comment so it no longer says "despite its name", because after the rename that note stops being true. The rest of that comment stays: the worked example of 3 revs in 1.5 s giving 2.0 against GoldRps 1.72, and the 0.05 s floor.

Edge cases are only about scope. Each renamed variable is a local inside one method, so nothing outside can refer to it. I need to catch every use inside each method, though. In UseFragments that is the declaration, the add, the count check, the log, the hiding loop and the StringBuilder. In ApplyPestle it is the position and the rotation. In EndStage it is both comparisons in the mult ternary. In the progress update it is the increment and both arguments to _marks.Sync. A missed use would either fail to compile or, worse, bind to a same-named field if one exists. So I should check for fields named offset, gold or lodBodies before settling on these names.

Other minigame step files in the project have the same kind of naming mismatch. Examples are a flag named ringShowing that really means a marker is being waited for, and fishBack that actually measures the surface's back edge. Those are probably worth fixing in the same pass so the naming stays consistent. None of them depend on this file's locals.

For testing, the point is that nothing changes. A check should pin the pestle pivot's position and rotation for a few _phase and _dir values. It should pin the stage multiplier at times just either side of the GoldRps and GoodRps thresholds, so 1, 0.75 and 0.5 come out as before. It should pin the mark counts passed to Sync for a mix of 1, 0.75, 0.5 and 0 results, plus the fragment path's early return when there are fewer than two shattered parts or no LOD bodies. Compiling cleanly and matching earlier outputs is the bar.